Today a single security keyword cannot be removed from a user or a user group. The only way to take a keyword off is to wipe every keyword the principal has, or to remove a key type and value with every flag variant at once. Administrators need to delete exactly one keyword, meaning one key type, value and flag combination, and leave the others in place. The row removed must be the same row the existing "does this keyword exist" check would find. Otherwise a delete could miss the keyword or take out its siblings.

The context class can already delete all keywords for a user group, through DeleteAllUserGroupSecurityKeywords. The comment just below shows that _deleteUserGroupSecKeys ignores the flag and removes every flag variant. Only CheckExistingUsergroupSecurityKeywordForUserGroup, and its user counterpart, match on the flag as well as key type, principal and value. So nothing removes precisely the row those existence checks see. I need a narrow delete for each table, useraccountseckeys and usergroupseckeys. Each one filters on principal number, KEYTYPENUM, KEYVALUECHAR and SECKEYWORDFLAG, and returns the affected row count.

I am reusing the flag-aware matching rather than adding an optional flag to the existing delete. Changing that one would alter what current callers remove. Keeping the four-column predicate identical to the existence check matters most. If the two drift, a keyword could show as present but fail to delete. I define the queries as static IModifierQuery fields, the way the neighbouring delete queries are built, and run them through _context.Execute.

Other pieces have to change with this. The interface needs the two method signatures. The adapter needs a DeleteSecurityKeyword that builds the value and flag word the same way DoesSecurityKeywordExist does. That means the LONGNAME bit and the fixed "<< USERNAME >>" value for username keywords, OR'd with the operator and type flags, and a dispatch on Principal. Tests should cover several points. Deleting one flag variant must leave another variant with the same type and value in place. A username keyword must be found via the placeholder value. A non-matching delete should return 0 rows, so the adapter reports false.